The OK and Cancel buttons of this delete dialog do not block repeated presses: a quick double-click can run the close or confirm logic twice. Picking a row also sometimes records the wrong name. Each button should act once per press, and OK should work again after the "nothing selected" message. The recorded name should match the row just picked.

Today `dialogOk` returns early when `btnOk.IsEnly` is false, which looks meant as a re-entry guard. After the guard passes, though, it sets `IsEnly` to true, and it is already true at that point, so nothing changes and a second press runs the whole handler again. The cancel handler repeats the same mistake with `btnCancel`. The meaning of the `IsEnly` name is unclear, but the guard only makes sense if the handler sets it to false once it starts. I'll do that in both handlers and correct the comment, which currently describes the faulty behaviour.

This brings an edge case. When no name is selected, `dialogOk` shows the NO_SELECT_GRID message and returns. With the flag now cleared, OK would stay dead for the rest of the dialog's life, so I'll set it back to true before that return. Re-enabling after a successful close is probably not needed, but I still need to check how the dialog is reused.

In the selection handler, reading `pickListName.SelectedIndex` may not yet reflect the row the event reports. I'll index `nameList` with `e.SelectedItemIndex` instead. Tests should cover three things: a double press on OK or Cancel triggers the close only once; OK with no selection shows the message and still responds afterwards; and selecting a row sets `SelectedName` to that row's entry.